The save-result status values are inconsistent across the codebase. The client's offline save path marks results with SUCCESS. The server writers use Ok, Done, Error and InProcess, sometimes two different words for the same outcome. Anyone reading a SaveObjectResult, or branching on it, has to know every spelling and which component produces it. That makes comparisons fragile and mistakes easy. I want one consistent set of status names for save results that the client and server both use, so that a successful, failed or in-progress save always has exactly one spelling everywhere.

In this offline client file, four places build a SaveObjectResult for a newly recorded object and pass SaveObjectResult.SaveResults.SUCCESS. Those places are the file result added to the last list, the file result object, the child object added under its parent type's list, and the root object placed in localResponse. On the server side, the writers report success as Ok in some places and Done in others, failure as Error, and the pending state as InProcess. The enum is being consolidated, so SUCCESS, Ok and Done all become Success, Error becomes UnknownFailure, and InProcess becomes InProgress. Once the old members go, every reference has to move, or the build breaks.

Keeping the old names as aliases looks tempting, but aliases would keep the ambiguity this work is meant to remove, so I rename the references outright. This client file only ever uses the success value, so each of the four constructor calls just switches to Success. The surrounding logic stays as it is: the Lists.Last() access, the AddObject calls, and the localResponse.Add that throws on a duplicate root key. In the same pass, OperationStateTypes.Complete becomes Succeeded at the EDITDOCUMENT operation-state call.

Every other reference to the old members still needs a look, probably in other client code, serializers and tests, and perhaps in any comparison against stored or transmitted values. If SaveResults is serialized by name rather than by number, renaming members changes what goes over the wire or into storage. I need to check that before relying on the rename being transparent. A test should check that an offline save of a file, a child object and a root object each produces a result whose status equals SaveResults.Success. It should also check that a server create or update reports Success on the happy path and UnknownFailure when the request check fails.